The window type for the status window has an unclear name that reads like "any window", so checks such as the one in /nickcolumn are easy to misread. The status window should be named plainly as such, while /nickcolumn and /timestamp keep accepting exactly the same windows as today.

Today /nickcolumn rejects a window with Language.InvalidWindow unless its WindowType is Window, Channel, Private or Chat. Here Window really means the status window. The timestamp code elsewhere prints "Status Window" for that type, and a nearby comment lists "status, channel, private and chat" for the same set of checks. The enum member is probably being renamed to Status, so every comparison against WindowType.Window has to move to the new name. That covers this /nickcolumn guard and the timestamp loop and messages. I prefer a straight rename to keeping Window as an alias. An alias would leave two names for one meaning and keep the confusion alive.

The behaviour must not change. The same four window types pass, and a null window or a null TextView still fails with the error. I still need to search the whole project for leftover references to WindowType.Window. I also need to check whether enum values are stored or parsed by name anywhere, such as settings or scripts, because a rename would break that. A test should show that /nickcolumn works in the status, channel, private and chat windows and reports the invalid-window error in any other window type. It should also check that the timestamp message still says "Status Window" for the status window.